GetByStatus builds its own status query, which duplicates the status filter already in GetEPGUCarRegistrationStatementByStatus. The two can drift apart. It should return the PguIds of exactly the statements that GetEPGUCarRegistrationStatementByStatus returns, skipping those with no PguId, so both lookups agree on which statements match.

GetByStatus parses the status string with StatusCodes.Parse. It then queries the EPGUCarRegistrationStatementView set for rows whose Status has a value and is among the codes and whose PguId is not null, and projects PguId. Right below it, GetEPGUCarRegistrationStatementByStatus takes the same statuses string and returns the matching statement views. Having two copies of the status filter means a later change to one, such as how codes are parsed or how null statuses are treated, silently skips the other. The regionCode parameter is not used in the current body, and I leave it as it is.

I'll have GetByStatus call GetEPGUCarRegistrationStatementByStatus, then drop rows with a null PguId and select PguId. It is probably worth checking whether that method returns a materialised list. If it does, the PguId filter and projection now run in memory rather than in SQL. That is acceptable here, but it is a behaviour difference to keep in mind. A test should pin down that GetByStatus returns the PguIds of the statements the other method returns and leaves out those without a PguId.